The file-system helper class that the rest of the code relies on does not touch the disk. Existence checks always report true, lookups return null or zero, and copy, delete, write and attribute calls silently do nothing. Callers therefore get wrong answers, or crash later on null results, and no files are ever created, copied or removed. Every public method here should perform its real operation against the actual file system. Where a method takes a safe, silent or isSafe flag, failures should be swallowed when the flag is set and surface as normal exceptions otherwise.

Right now every method on this helper is an inert stub. IsDirectoryExists, IsFileExists, IsDirectoryReadWriteAccessAllowed, EnsureDirectoryWritable and ExecuteCommandlineApp all return true. The getters return null or 0, and the void methods have empty bodies. Any caller branching on these results is working with fiction, so I'm giving each method a real body and keeping every existing signature and the NoInlining attributes.

Most methods map directly onto System.IO: Directory.Exists, CreateDirectory, GetParent, GetDirectories, GetFiles and its overloads, File.Exists, new FileInfo, Path.GetTempFileName, File.SetAttributes, and File.ReadAllText/WriteAllText. For the text methods, a null encoding falls back to UTF-8. The flags named safe, silent and isSafe follow one rule: wrap the operation and use an exception filter, so the catch applies only when the flag is set and the exception propagates otherwise. That covers CopyFile, DeleteFile, DeleteDirectory, GetFileSize (which returns 0 on a swallowed failure) and SetFileAttributes. Note that CopyFile defaults safe to false while DeleteDirectory and GetFileSize default it to true, and I keep those defaults as they are.

Overloads should delegate down to one real implementation rather than duplicate logic. The OpenFile chain ends in a single FileStream constructor call with a 4096 buffer and no options. The two-argument form needs care: FileMode.Append is only valid with write-only access, so it picks Write for Append and ReadWrite for everything else. OpenFile4Read opens with FileShare.ReadWrite so files held open by others can still be read. OpenFile4Write creates or truncates and allows readers. The boolean CopyDirectory overload wraps its flag in a predicate and calls the predicate overload. CopyFileAsync without a token passes CancellationToken.None. DeleteFile without a flag is not silent, and DeleteFileIfExist checks existence first.

The predicate CopyDirectory needs to create the destination, copy matching files, and recurse into subdirectories when asked. A null pattern becomes "*". A file that does not yet exist is always copied. An existing one is overwritten when the predicate is null or returns true, and File.Copy receives the existence flag as its overwrite argument. The async copy uses async FileStreams, with Create or CreateNew depending on overwrite, and passes the token through. For the two access probes I write and delete a randomly named empty file. IsDirectoryReadWriteAccessAllowed catches only IO, unauthorized-access and security exceptions. EnsureDirectoryWritable also creates the directory first and swallows everything only when isSafe is set. ExecuteCommandlineApp goes through cmd.exe /c on Windows and /bin/sh -c elsewhere, waits for the process, and reports exit code 0 as success. On the sh side the arguments are wrapped in double quotes, so arguments that contain quotes deserve a closer look. GetMaxPathLength returns 260 on Windows and 4096 otherwise. GetRelatedPath builds a Uri from the full root path with exactly one trailing separator, computes the relative Uri, unescapes it, and converts slashes back to the platform separator.

Outside the method bodies, I need to check that the using directives cover SecurityException, Encoding, CancellationToken and Task. Callers that relied on the old always-true answers may now take different branches, so they probably deserve a look.

Tests should pin down the following. The safe and silent flags must swallow errors only when set. Append mode must open without an access exception. CopyDirectory must honour the pattern, the recursion flag and the predicate for existing files. The async copy must refuse to overwrite when overwrite is false. GetRelatedPath must produce a nested relative path with native separators whether or not the root has a trailing separator. Finally, a nonzero exit command must report false.